The "Preferred" relation getters across the business objects do not agree on how they load the related row. Some ask for the related object combined with the preferred one, some go to cache then database, and others use rules such as ReturnPreferredVersion, FromPreferredFactory or PreferUnchanged. Reading AgeTimeTypePreferred, RecurTimeTypePreferred or AdvanceWarningTimeTypePreferred should give the same kind of result as every other *Preferred property: the preferred version of the list entry. That makes these properties predictable for callers and keeps them in line with the rest of the model.

Each of the three time-type getters takes the read lock on the entity table and reads its Uid column from Row. If the value is DBNull it returns null. Otherwise it calls Context.GetObjectFromTable<ListTimeType> with LoadRules.Related | LoadRules.Preferred. The setters call SetRelatedObject against "TimeTypeUid", and those stay as they are. The extra Related flag is the odd part. Across the other business objects, the equivalent *Preferred getters are being moved onto LoadRules.Preferred, away from Cache | Database, ReturnPreferredVersion, FromPreferredFactory and PreferUnchanged. Related is the one thing in this file that does not fit. I don't know how GetObjectFromTable treats Related together with Preferred, and I should check the ObjectContext implementation. Whatever it does, these properties should mean only "preferred version", the same as their siblings.

I replace Related with Preferred in all three getters and in the summary comment above AgeTimeTypePreferred. That turns the expression into Preferred | Preferred. If LoadRules is a flags enum, which the way these values are combined suggests, that is the same as Preferred alone. I keep the two-operand shape so the three getters stay textually parallel with the pattern the file already uses. I could have simplified each call to a bare LoadRules.Preferred, the way the Provider, ListAddIn and BatchProcess getters in other files do. Either form passes the same value, so I change as little as I can here. The WaitingList getters elsewhere are moving to Preferred | ForceReload, which shows that a combined form is still normal at these call sites.

The edge cases are the same as before. A DBNull key still returns null without calling GetObjectFromTable. The lookup still runs inside PerformUsingReadLock on emap.TableName, so the locking does not change. Nothing changes in the non-Preferred AgeTimeType, RecurTimeType and AdvanceWarningTimeType properties. Other files have to move to Preferred at the same time, and the ones I know of are already being changed. I should search for any remaining uses of Related, ReturnPreferredVersion, FromPreferredFactory or PreferUnchanged in relation getters. If any of those enum members are being retired, stray uses would stop compiling or would behave differently from the rest.

A test should set up a row with each of the three Uid columns filled and check that every *Preferred getter returns the preferred ListTimeType for that key. It should return the same instance that a direct GetObjectFromTable call with LoadRules.Preferred gives for that key. A second case with DBNull in each column should pin down that the getter returns null. It is also worth checking that the setters still write the key through SetRelatedObject. A round trip through the setter followed by the Preferred getter should give back the assigned object's key.